While the download runs, the club's info list ("gelbeseiteinfolist") is fetched from the server again each time the download comes back to it. It should be requested only once per download, with later visits served from what was already fetched. That saves redundant traffic and time.

The download job walks through many screens: the menu, Amtstafel, Wanderwege, Aktuelles and so on. It seems to reach the club's info list more than once. Each visit probably sends a fresh "get gelbeseiteinfolist" request, even though the answer does not change within one run. The simplest fix is to keep the first answer for the length of the download and hand it back on later visits. A wider cache shared across runs would risk showing stale data. Where the cache sits and how it is keyed still needs a look in the download code, which is probably where the fetch happens.

The existing test already checks that "get gelbeseitelist" is requested and that the download ran to its end, with lblLast on the screen and the Bäckerei listed. I'll add an assertion that exactly one received request starts with "get gelbeseiteinfolist". That pins down that the list is fetched at all and that it is fetched no more than once.